The utility test class carries a "Job 20" label in its header comment, and every test method name starts with "Job20_". That label means nothing to someone reading the code or looking at a test run. It only adds noise to test names in runner output and makes the tests harder to scan or filter by what they actually exercise. The comment and the test names should describe the behaviour under test and nothing else: the utility and what is checked. The tests' behaviour must not change. Other test files probably carry the same kind of label and should be cleaned up to match.

The test class UtilityTests covers CommonUtilies, CommonDefine, ResourceManager, ObjectPool, Singleton and CsvUtility. The header comment begins "Job 20:". Each [Fact] method name has a "Job20_" prefix before a part that already says what it checks, such as CommonUtilies_TimestampsAndDates or ObjectPool_RoundRobinAndGrows. The prefix only records how the work was grouped. Runners sort and display tests by name, so every entry here starts with the same meaningless token.

The fix is to remove the prefix and keep the descriptive rest of each name unchanged, and to reduce the header comment to "The utilities through their public members." I could also rename the tests more broadly, or change the comment to a fuller description. That would turn a label cleanup into a rewording exercise and make the history harder to follow, so I am keeping it minimal. The existing misspelling "CommonUtilies" in the test names matches the class it tests, so I leave it as is. No test bodies change. The seeds, assertions and the culture save-and-restore stay exactly as they are.

Edge cases are mostly about names. After stripping the prefix, each method in this class still has a unique name. xUnit discovers tests by the [Fact] attribute, not by name, so the tests keep running. The risk sits outside this file. Any filter, CI script or documentation that selects tests by "Job20_" or by fully qualified names would stop matching. That needs a look before I finish. A stripped name could also collide with a test in another class, but xUnit qualifies names by class, so that is probably harmless.

Other test files likely carry their own "JobNN" comments and prefixes. I should apply the same treatment there so naming stays consistent across the suite, and search the project for leftover "Job" references. Nothing new needs a test of its own. The check is that the suite runs with the same number of tests as before, all of them pass, and no test name in the runner output still contains the job label.